When a user dismisses one of the app's push notifications, nothing happens on the app side. The app already has handling for a deleted notification, but it never runs because the app never listens for that event. Only received notifications and token refreshes are acted on. A dismissal should reach the app the same way a received notification does, so the app's state matches what the user did. The five flood stages must keep showing their colours and impact descriptions exactly as today.

In the startup subscription method, the app attaches OnPushNotificationReceived and OnTokenRefreshed to CrossFirebasePushNotification.Current, but not OnNotificationDeleted. The shutdown path already detaches all three. A comment there excuses detaching the deleted handler because removing a never-attached handler is a no-op. So the OnNotificationDeleted method exists but is dead: a dismissed push never invokes it. The fix is to attach it next to the other two. That makes the existing detach a real pairing, and the excusing comment becomes false and should go. I'll keep subscribe and unsubscribe symmetric so a restart does not attach the handler twice. I still need to check that the subscription method runs only once per start.

The stage table also needs attention. Each Stage is currently built with its number, its colour, and its impact descriptions as loose trailing strings. The Stage constructor is probably moving away from a params-style signature to one that takes the descriptions as a single collection. So each call should wrap the strings in an explicit array. The texts, their order and the colours stay identical. Stage 2 has only two descriptions and the others three, so the array form has to keep those counts and not pad them. I'll check the Stage class itself and any other callers before settling on this.

For tests, the headless host run can drive a push with the dismissed variant. The test should confirm that whatever OnNotificationDeleted is meant to do is now visible. It should also confirm that after Stop no handler is left attached. A second check should read the stage screen and confirm each of the five stages still lists the same descriptions in the same order.